Some sync code reads XML string fields with explicit `(string)null` casts on the default argument, and some uses unclear names such as `blnYellow`. This adds noise and hides intent. The code should read plainly and behave exactly as it does now.

Right now, when the transactional-table sync copies an NVARCHAR, TEXT or IMAGE field into `sqlDynamicTableFieldV10.ValueString`, it returns null if `ValueIsNull` is true. Otherwise it calls `GetValue(strFENREBEXFieldName, (string)null)`. The schema-pull code uses the same cast for `LastExportedPrimaryKey`, the SQLite statement fields and the ID-column fetches. The cast probably dates from when `GetValue` had several overloads that a bare null could match. In this pass I am dropping it everywhere, and in the upload path I am renaming `blnYellow` to `blnSyncErrorOccured` so the error branch says what it checks.

A bare null only compiles and binds correctly if the string-default overload is the only candidate, or clearly the best one. I still need to check the `GetValue` overload set. If a second nullable overload exists, the call becomes ambiguous, and `.Split('\n')` on the statement fields could then break. A test should pin down two things: a present field still comes back as the same string, and a missing or null field still yields null.